The vendor library templates in Form1 (save to a file, copy to the clipboard, and export to a running application chosen from the process picker) have no tests. Under Mono, the export picker also cannot be trusted: every process reports a window title, so the picker lists processes that have no window to send anything to. The picker should list only processes that really have a main window, and should show its empty-list message when there are none. The save, clip and export paths, and the picker's exclude and show-all menu items, should be pinned by tests so they stay correct.

The process list behind the export picker walks Process.GetProcesses. It skips our own process by Id, and it skips any process whose MainWindowTitle is empty. On Windows that is a fair test for "has a window". Under Mono, though, every process gets the title "null" and no window handle, so the empty-title check never fires. Every process on the machine ends up in a list that is meant to hold only send targets.

I'll also reject a process whose MainWindowHandle is IntPtr.Zero, alongside the empty-title check. I could instead compare the title with the literal "null", but that depends on one runtime's quirk, and a real window might carry that title. A zero handle says what actually matters: there is no window to talk to. On Windows, a process with a non-empty title should normally have a handle, so the added condition probably changes nothing there. I'll leave a short comment on the Mono behaviour so the second check doesn't look redundant.

With the filter fixed, the picker becomes testable under Mono. In the test fixture I'll add a small helper that clicks the first row of Form1's ListBox1, the way a user picks a template: it takes the item rectangle and raises ListBox1_MouseClick there. Then I need two tests. The first covers save and clip. It points Directory at Files and EditorPath at the test CadEditor. It presses Button5 and checks that the first row reads "   Drill". It picks that row and expects Drill.nc to hold exactly the text of Library/01_Drill.Asm. Then it seeds the clipboard with "-", presses Button2, picks again, and expects the clipboard to hold the same text. After that, the editor log should contain "Tmp.txt -Y=1", Tmp.txt should be gone, and the only prompts should be two MomentMsg:Information.

The second test covers export. It sets ExcludeProcess to "bash" and presses Button11. It finds the FormSelect titled "実行中プロセス" and checks that its Left equals f.Left + f.Width. With no windowed process under Mono, the picker should list just "表示可能なプロセスがありません", and that row only holds if the handle filter works. Clicking 除外 with no process chosen must leave ExcludeProcess at "bash". すべて表示 must clear it to empty; reading it with "-" as the default shows it is really empty and not missing.

The same test then checks a template with no target application. Picking it should raise a single MessageBox and do nothing else: the clipboard keeps its "-" and LastSend is unchanged. Finally, switching to Button2 should dispose the picker, so a stale picker can't outlive export mode.

The edge to guard is leftover state, because these tests share the main form and the config. Both tests restore what they change in Finally: Directory and EditorPath in the first, ExcludeProcess in the second. They stop the answer hook, and the first also deletes Drill.nc. The export test also presses Button2 in Finally, so the picker is closed even when an assert fails early. Last, I'll widen the fixture summary to mention vendor library templates.